The frame-timing field on BoxGiftCoinEffect is named FPS, yet it holds seconds per frame (0.1 means about ten frames a second). The name misleads anyone who tunes the animation speed, so it should say what the value really means, with no change in behaviour.

In BoxGiftCoinEffect, the private float FPS is set to 0.1f. Update advances CurFrameNum once Time.time minus this.time reaches at least FPS. The value is a delay between frames, not a rate. The doc comment already admits the mismatch with "Despite the name". Someone who raises FPS to speed the coin animation up would in fact slow it down. The cleanest fix is to rename the field to frameInterval, update the one comparison in Update, and shorten the doc comment so it no longer apologises for the name. I prefer this to keeping the name and storing a real frames-per-second value, because that would mean adding a 1/x in the comparison. It would also need a guard against zero, and that changes semantics for no gain.

The field is private, so the compiler will catch any other reference in this class. I still need to search for any other reference I may have missed. The value stays 0.1f, and the >= comparison and the Chinese speed comment stay as they are. So frame pacing, including the first frame switching on the first Update while time is 0, should behave exactly as before. A quick play-mode check that the coin animation still runs at about ten frames a second is enough.